The HP/MP bar attachment quietly skips its bars when the "Hp" or "Mp" child is missing or has no UIProgressBar. A broken prefab then shows a dead bar with no error. The bar should expect both children and fail loudly when one is missing, and the lookup code should be simpler.

Right now Awake resolves both bars through a private FindBar helper. It returns null when transform.Find finds no child. Update then checks each bar for null before writing its fill ratio. The attachment always lives on a prefab that must have both "Hp" and "Mp" children carrying UIProgressBar. So these guards only hide setup mistakes: a misnamed child gives a bar that never moves, and nothing is logged. I am dropping the helper and the null checks, which is the same direction as the nearby utility cleanup.

After the change, a missing child throws in Awake. If the child exists but has no UIProgressBar, the exception comes in Update instead, when the value is assigned. Both are fine, since either one points straight at the prefab. The early return at the top of Update stays as it is. So does the MaxHp/MaxMp > 0 guard, which keeps a zero maximum at 0f instead of dividing by zero.

Every prefab that uses HpMpBar probably needs a check that both children are there. A test should cover three things:
- the Hp/Max and Mp/Max ratios are written correctly;
- a zero maximum gives 0;
- a prefab missing "Hp" fails at Awake.